The internal volume and related result calculation passes the same header diameter twice, both taken with the end-cap net-mass condition. The second diameter argument should instead reflect the insertion-length net-mass condition, so the computed results match the actual geometry rather than silently reusing the end-cap value.

Right now the method computes headerDiameter and headerDiameter2 with identical calls to GetHeaderDiameter, both passing PrinterID.BitsErrorCondition.EndCapNetMassOnly. The two values are then handed to SetterMappingSerializer.CallException in separate argument positions, headerDiameter2 early and headerDiameter later. Having two distinct variables computed identically is almost certainly a copy-paste slip. The second value is meant to come from the insertion-length condition, so whatever CallException does with that argument is being fed the end-cap diameter. When the two conditions yield different diameters, the result stored in last is wrong, and so is counter, which is derived from last via RevertException.

The fix is to pass InsertionLengthNetMassOnly for headerDiameter2 and leave everything else alone. I won't merge the two variables or reorder the arguments, because the separate positions suggest the callee expects two different diameters. CalcInternalVolume is untouched. A test should use a setup where the end-cap and insertion-length diameters differ, and check that last and counter change accordingly. It should also confirm that when the two diameters are equal, the output stays the same as before.